The loopback test responder is now the API server for player tests, and two things trip the player's HTTP client. First, request bodies that start with a UTF-8 byte-order mark decode with a stray leading character, so JSON parsing fails. Second, responses are sent without a declared length.

The responder's Request.Text currently decodes Body with Encoding.UTF8.GetString. That keeps a leading BOM as U+FEFF, and JObject.Parse probably rejects it. The player's client may write its JSON body with a preamble, so this needs a look. Reading through a StreamReader over a MemoryStream, with UTF-8 and detectEncodingFromByteOrderMarks set to true, strips any BOM. It also honours UTF-16 marks, and a body without a BOM still decodes as UTF-8.

On the response side, HttpListener currently streams the answer without a Content-Length, which probably means chunked encoding. Some client stacks handle that badly. Setting ContentLength64 to the answer's length before writing fixes it. It also works for empty bodies such as the default 404 and for the 500 error text.

A test should post a BOM-prefixed JSON-RPC body through PlayerHost and check that the method gets dispatched.